Several UI tests click a control by working out the centre of its RectTransform world rect and formatting a "click x y" command themselves. This happens in ApplicationSettingsTests, StartTests, InspectorTests, ProgrammeGapsTests and ProgrammeSceneTests. The duplication is noisy and easy to get subtly wrong. Tests should click a control at its centre in one consistent, readable step, the way a user would.

Today each test does this by hand. Some, like ProgrammeGapsTests and InspectorTests, define a local `At` helper. ProgrammeSceneTests has its own private static `ClickAt(Component)`. ApplicationSettingsTests and StartTests compute `((RectTransform)x.transform).GetWorldRect().center` inline and interpolate the coordinates into `ProgramRun.Command`. `ProgramRun.ClickAt(UserInputView, string)` already does the same computation for popup buttons. So the logic lives in many places with no shared name, and in ApplicationSettingsTests it is wrapped in an awkward foreach over command strings.

I'll add a public `ClickAt(Component part)` to ProgramRun. It takes the rect centre and issues the `click` command. The popup-button overload keeps its `frames 1` and then delegates to the new overload. Every caller then switches to `ProgramRun.ClickAt`, and ProgrammeSceneTests' private copy goes away. ProjectSceneTests still computes `at` for its ObjectAt assertion, but its click goes through the helper.

The literal coordinate click `click 1720 706` stays as it is, since it isn't tied to a component. The semantics must not change: the click still lands at the rect centre and still goes through the raycast. The existing tests, such as the hidden × in StartTests, should pass unchanged.